Calls across the codebase fetch localized strings with DataString.Get("KEY", new object[0]), and they navigate with GotoNavigation(..., new object[0]). Passing an explicitly constructed empty argument array is noise. Each call allocates a throwaway array, and the pattern obscures which lookups really substitute parameters. In GlobalData's reward popup paths, UI_LABEL_GET_REWARD_TITLE is fetched this way in three places. Those calls should read as plain key lookups, and the displayed text and behaviour must stay exactly the same.

In GlobalData, the reward flows build their popups with DataString.Get("UI_LABEL_GET_REWARD_TITLE", new object[0]). These are the single-item path that feeds cUIPopupRewardItem.setData, the single-reward path that feeds setCustomData, and the multi-reward path that feeds cUIRewardGetMulti.SetData. None of them substitutes anything into the title, so the empty array does nothing except allocate. It also makes these calls look like the parameterised lookups elsewhere, such as UI_TEXT_RANK with its "<>RANK<>" pair.

The fix is to drop the trailing argument and call DataString.Get with the key alone. That only compiles and behaves identically if DataString.Get takes a params object[] (or has a key-only overload) that treats no arguments the same as an empty array. I still need to confirm that in DataString before relying on it. Dropping the argument is better than keeping a cached static empty array, because it removes the noise at the call site rather than hiding it. The same cleanup applies everywhere the pattern appears, including other DataString.Get sites and GotoNavigation, which probably has a params parameter as well. I'll do all of them in one sweep so the style stays consistent.

Call sites that pass real substitution arrays must be left untouched. A key-only overload must not accidentally bind ahead of the params form. A test should check that DataString.Get(key) and DataString.Get(key, new object[0]) return identical strings for the reward title and for a key that contains placeholders. It should also confirm that the reward popups still show the same title.